The session resilience tests cover maintenance notices and reconnecting a lost session, but nothing checks that the client measures its round trip to the server. After login the server should be pinged exactly once, and the measured time should be kept for display.

The J5 test file covers ServerMaintenanceManager's warning and restart and BackendServices.Update's reconnect or give-up path. It has no coverage for NetworkStats, which probably sends a "Ping" request once the session is up and stores the answer as DBPing. I think the reason is that the headless host never builds that object. Today its AccountParts only adds the PlayerHUD bars for the GUICommonScene, so nothing in Main would send the ping. I add a NetworkStats root to the Main scene through a small Manager<T> helper that creates a root, adds the script and wires it, matching what MainScene itself does. I use this instead of spawning the component inside the test, so the game starts the same way it does in a real build.

The test goes to base and runs until DBPing is above zero, with a limit of 60. A failure there means no ping was ever answered. It then runs two more seconds and asserts that exactly one "Ping" went out. That pins down that the round trip is kept and that the client does not keep pinging in a loop.